In race_Btn, the startup volume read and the volume step-down check carry explicit numeric casts that the compiler would apply on its own anyway. They make simple lines harder to read. The code should read cleanly without changing how volume is loaded or stepped down.

Start reads the integer stored under "Volume_main_back_ground" and casts it to float before storing it in volume_current_value. Because that field is already a float, the int converts implicitly, so the cast adds nothing. In Update, the step-down branch casts input_controller.v to double before comparing it with 0.2. C# already widens a float operand to double when it meets a double literal, so that comparison is evaluated exactly the same way without the cast. Dropping both casts is purely cosmetic.

I leave the 0.2 literal as a double and do not switch it to 0.2f. That switch would not alter the comparison: the float nearest 0.2 is not the same value as the double 0.2, but no float lies between the two, so the rounding leftover the comment describes falls below both. The comment's claim about the leftover below 0.2 is therefore unaffected. A test should pin two things: volume_current_value matches the stored preference, and stepping down from 2 still ends at exactly 0.